The parameter of SetSyncSettingsCore is named SyncSettings even though its type is PMTypes.SyncStartConfig. This makes the method harder to read next to the type and the method name. The argument should carry a name that matches its type. Behaviour must not change.

SetSyncSettingsCore takes a PMTypes.SyncStartConfig called SyncSettings. It opens a DBProvider and passes its Languages, Categories and Products to AddPatchSyncFilters, returning false when that call fails. The parameter name echoes the method name rather than the type, so inside the body it reads as if it were some separate settings object. I want to rename it to SyncConfig and update the three uses inside the AddPatchSyncFilters call, with nothing else touched. I'm not renaming the method or the type, because that would reach callers in other places for no gain.

The rename is local. The method is public, though, so any caller in C# that passes this argument by name (SyncSettings:) would stop compiling. I still need to search for that, though it is probably rare. No test should change its outcome. Existing tests of the filters reaching AddPatchSyncFilters should pass unchanged, and a clean build confirms the rename is complete.